This measurement parameter does not survive being saved and loaded. Serializing it writes nothing, loading it gives null, and any two parameters count as equal even when their field names differ. Its field name should round-trip through storage, and parameters that differ should be told apart.

Right now Serialize returns an empty string, so no field name is ever written. Deserialize ignores its content and returns null, so a caller that reloads the parameter gets nothing back. The Equal override returns true for every pair. That means two parameters with different FieldName values are treated as the same one, which probably collapses distinct measurements. The fix is small. Serialize returns FieldName as the stored text, and Deserialize assigns the content to FieldName and returns the instance itself rather than a new object. That keeps the parameter's other state intact.

For Equal, I drop the override instead of writing a FieldName comparison here, and let the base MeasureParam decide. I still need to check that the base comparison really separates parameters by field name. I also clear out the unused using directives. On edge cases, an empty string should load as an empty FieldName, not null. If FieldName was never set, Serialize returns whatever it holds, possibly null, and callers storing it need a look. A test should cover a Serialize/Deserialize round trip, an empty string as input, and two parameters with different field names comparing unequal.